In the mail editor, the formatting toolbar misbehaves when it follows the caret. If the selection has no single font, the font combo box does not clear its text and keeps showing a stale name. Displaying the current text colour in the colour picker applies that colour to the document again. The toolbar should only reflect state, never change it.

The font combo box is synced in a property-changed callback. When the source values are not combo items, the callback nulls radComboBox.Command, matches the font by name case-insensitively and sets the text. Nothing handles e.NewValue being null, which is probably what a mixed-font selection produces. When it is null, I want to detach the command, set Text to string.Empty, reattach newCommand and return early. Detaching first matters because changing the text could otherwise run the command with an empty font name.

For the colour picker, the existing comment admits that setting SelectedColor raises SelectedColorChanged, which runs the command again with the same colour. That is a redundant edit, probably with undo noise. Nulling a command is not the option here, because the handler is a delegate. So I unsubscribe selectedColorChangedHandler, set the colour, then resubscribe it. I still need to check that this handler is the same instance that was attached.

Tests should confirm three things: a null font clears the text and does not execute the command; a real font name still shows; and syncing the colour does not execute the command.